The Universal Functions module has fallen out of step with the shared framework. Its usage counters and its error logging use enum member names that the feedback and logging libraries no longer use, which the other modules are also being updated for. Its header, batch, schedule and line tables are created with table types that do not fit the object setup that has to attach the line tables as children. The function-type numbers (1 must have value, 2 message, 3 SQL report, and so on up to the file importer) exist only as bare numbers plus a comment. The module should build against the current libraries and set up its tables correctly. The type numbers should have one named home.

Right now the feedback method reports the macro wizard counters, the golden arrow drill-down count, the debug session count and the advanced editor count with Operation.IncrementedBy. The summary comment describes the counters that way too. The shared module now reports its counters with Operation.Append and its snapshots with Operation.Overwrite, in place of AddToTotal and SetValue. So the feedback library's Operation members are now named Append and Overwrite. These counters are sent as increments, not totals, so Append is the right one. The comment needs the same word. The error path around the auto-press of the next popup logs with LogEntryType.Errormessage. The new event-log macro controller uses Information, Warning and Error, so I switch this call to LogEntryType.Error. The status bar message stays as it is.

The table setup is the real issue. The functions header and the batches are created as bott_NoObject, schedules as bott_NoObjectAutoIncrement, and L01 to L10 as bott_MatrixLines. Yet the comment on SetupTables says SetupUDO attaches the line tables as children. A no-object header cannot back a registered object, and matrix lines are not the child type a master-data object expects. The shared module is making the same fix for its user group, DotNet code and category tables. There the header goes to bott_MasterData and the lines go to bott_MasterDataLines. I use that same pairing here. Functions and batches become bott_MasterData, and the ten line tables become bott_MasterDataLines. Schedules were auto-increment, so bott_Document fits them better. It keeps a generated key. I have to confirm that SetupUDO registers the schedule object as a document type and the others as master data. If it does not, the header types and the object types will disagree. I am not just dropping the children from SetupUDO, because the configuration form depends on the line tables being real children.

The main edge case is existing databases. UserDefinedTables.Add probably skips any table whose name already exists, and it only sets metadataChanges when it adds something. If so, installs that already have these tables keep their old types, and only new databases get the new ones. I need to check how Add handles an existing table of another type. I also need to check whether an upgrade step should report or handle a mismatch, and not assume the new types arrive everywhere.

For the function types, I add named constants for pane levels 1 to 11, with the order taken from the existing comment: must have value, message, SQL report, content creator, external launcher, macro, crystal report, dynamic code, line loop, file exporter, file importer. Padded to eight digits through GetPaneLevelAsString, each one is the code stored in U_BOY_FUNC. The values must match what ExecuteUniversalFunction and the stored data already use, or the per-type feedback counts will silently drop to zero. The feedback counts still call GetPaneLevelAsString with literals, such as 8 for DynamicCode. Those can move to the names once I have checked each one against the list.

Two usings, SBO.UI.Forms and SBO.QuariFen.Model.Sql, appear to be no longer needed, so I remove them. I then build to confirm nothing in this file still depends on them.

For tests, I want a fresh database setup to create the three headers and ten line tables with the new types. SetupUDO should then attach L01 to L10 without errors, and a second run should leave metadataChanges false. The feedback entries should carry Append for the counters. One assertion should check that each constant, once padded, equals the code already stored for that function type.